Attack and HP from ComputeAttackHpValue collapse once a ShenQi card reaches level 100. With grow 5 and init 20, level 99 gives 510 but level 100 gives only 100, so levelling up makes a card weaker. Values should keep rising with level past 100.

For level < 100, ComputeAttackHpValue returns growValue * (level - 1) + initValue, which is linear in level. From 100 on it returns growValue * initValue, which ignores level entirely. With the comment's example of grow 5 and init 20, that product is 100, while level 99 already yields 510. Every level from 100 upward therefore gives a large drop and then a flat value. That is the cliff at level 100. The fix is to keep the same linear formula at 100 and above, so the result is continuous at the boundary and never falls as the level rises.

I'll leave the level < 100 check in place even though both branches now return the same thing. That keeps a natural spot if a different high-level curve is wanted later. I'll also update the comment so it no longer describes the grow*init rule. ComputeAllAttackHpValue probably relies on this method, so it needs a look for any step that depended on the old value. Tests should pin level 1 returning initValue, level 99 and level 100 differing by exactly growValue, and levels beyond 100 keeping that step.